The device-download tests need employees with a working schedule, and they need to clean them up afterwards. Today the helpers that create such an employee (with a fixed 9:00 to 18:00 schedule) and then remove it along with its schedule are private to a single test class. New tests of the device record download cannot reuse them. The tests should share one way of building and removing these employees, not copy the setup.

Right now this test class has two private static helpers. Empleado builds a seven-day schedule with entry at 9:00, saves it under "Horario " plus the name, loads it back to get its ClaveHorario, then saves and reloads an active employee with a small placeholder photo. Borrar deletes the employee and then that schedule. The new device tests need exactly this. They create employees 2101 and 2102 and check the punches recorded for them after a ZK file download and an external event database download, so they would end up duplicating the code. I'll move both methods into the shared test support class as public static. That class needs a System.Drawing using for the Bitmap. The class here probably reaches them via a static import or base class, like it already does with IniciarSesion, and I need to confirm how it references the support class.

I could copy the helpers into the device test class instead, but two copies of schedule setup would drift apart. Behaviour must stay identical, including the schedule name being derived from the employee name, so every test should use a distinct name to keep Single() from failing. The existing theory tests in this class should keep passing unchanged. The new tests pin the rest: the right event types for the employee, and the device's emptied record file.